When an AVG installer download finishes, the completion handler runs on a different thread from the one that started it. Only the standard installer's completion handler sets up its own unit of work there. The x64 installer, Exchange installer and x64 Exchange installer handlers probably do not, so their AVManager lookups and status updates, such as marking a failure or renaming the finished file, can fail or do nothing. All four completion paths should reliably record their outcome, and new download types should get the same handling without each handler having to remember it.

The update check starts up to four asynchronous downloads: the standard installer, the x64 installer, the Exchange installer and the x64 Exchange installer. Each one records its download status and timestamp on the AVManager, either saving it or updating it inside With.Transaction, hooks a handler onto the WebClient's DownloadFileCompleted event and calls DownloadFileAsync. The event fires on another thread once the download ends. The unit of work the caller held is therefore not in scope there.

c_DownloadFileCompleted already handles this. It wraps its whole body in using (UnitOfWork.Start()), with a comment saying why. Inside, it loads the AVManager through AVManagerRepository.Get(AVManager.DefaultId). On cancellation or error it marks DownloadFailure and sets the timestamp inside With.Transaction; otherwise it calls CheckForInstallsAndRenameFile. The other three handlers are wired the same way, and I expect they do the same kind of repository and transaction work. Their bodies probably lack that wrapper, which would explain why their outcomes don't get recorded. I still need to read each one to confirm this.

The obvious fix the code suggests is to copy the using block into the three other handlers. I'd rather not. It repeats the same boilerplate four times, and the fifth handler someone writes will forget it again. The thread hop comes from how the handler is subscribed, not from what it does. So I'll fix it at subscription time: a small private static helper takes an AsyncCompletedEventHandler and returns a new one. The returned handler starts a unit of work, calls the original with the same sender and args, and disposes the unit of work afterwards. All four subscriptions use this helper instead of new AsyncCompletedEventHandler(...). The helper gets a short comment explaining the reason, replacing the comment that currently sits in c_DownloadFileCompleted.

That means c_DownloadFileCompleted has to lose its own using block. If it kept it, it would start a second unit of work inside the one the wrapper opened. Depending on how UnitOfWork.Start handles nesting, that could throw or misbehave. The body keeps the same logic, including the early return on failure, just one level less indented. For the same reason I have to check that none of the other three handlers already opens a unit of work. If one does, it needs the same unwrapping.

Exceptions need thought. If a handler throws, the using in the wrapper still disposes the unit of work, so nothing leaks on the background thread. The exception itself still escapes into WebClient's completion path, same as before. The wrapper doesn't change that. Cancelled and errored downloads still go through the handler, so the failure branch now runs inside a unit of work for every download type. The wrapper is static and captures only the handler delegate. Because the handlers are instance methods, that delegate keeps a reference to the service until the event fires, just as it does now.

For tests, the main thing to pin down is that each of the four completion handlers, when invoked off the calling thread with no ambient unit of work, can load the AVManager and persist the right status field. For example, a cancelled or errored completion should set the failure status and timestamp for that installer type. A second check should confirm the standard installer's handler still behaves as it did, on both the failure and success paths. A third should confirm no handler ends up inside two nested units of work.